When a memory package and a file package share the same SourceUrl, closing the file package wrongly drops the open memory package from the manager's memory table. Also, trying to open a duplicate memory package leaves the new, unregistered package undisposed. Both tables should stay consistent.

In the close path the code sets package.Global to false. It then removes the SourceUrl from mMemoryPackages whenever that key exists, because memory packages are checked first. That check never asks whether the stored entry is the package being closed. If a file package with the same url is closed while a memory package is open, the memory entry is removed. The file package entry is probably left behind as well. The fix is to take the memory branch only when the stored entry is this exact package, compared by reference. Otherwise the code should fall through to the file-package handling.

When registering, the duplicate check throws without cleaning up. I'll dispose the new package before throwing so it doesn't leak. I need to check that Dispose doesn't itself call back into the close path in a way that would hit the existing entry. With the identity check it shouldn't. A test should open a file package, then a memory package on the same url, and close the file package. It should then assert that GetPackage returns null and that the memory package can still be disposed cleanly.